The data classes for player stat boosts, `Incremento` and `DatoIncremento`, are indented with tabs. Several other source files that change alongside them, such as the enum definitions, `PackTienda` and `Tienda`, use tabs as well. Elsewhere in the project the code is presumably indented with four spaces. Because of this mix, diffs get noisy, code renders differently in different editors, and formatting churn creeps into unrelated edits. These files should be re-indented to four spaces so they match the rest of the codebase. Behaviour, public fields and documentation comments must stay exactly as they are.

Right now `Incremento` holds five integer fields: ataque, defensa, tecnica, velocidad and moral. `GetIncremento(indice)` builds a list of `DatoIncremento` entries from them in that fixed order. The static helper `Anyadir` skips any field whose value is zero. The method then returns the entry at the zero-based index, or null when the index is negative or not less than the list count. `DatoIncremento` is just an attribute/amount pair. The logic is fine. The only problem is that every line is indented with tabs, which clashes with the four-space convention I'm standardising on.

My plan is a mechanical whitespace conversion: each tab level becomes four spaces, and nothing else changes. I considered fixing only this file, but the same tab indentation shows up in the file with `EInventarioSlot`, `EPosicionesCamaraJugador`, `EJugadorCaracteristicas` and `EJugadorPosiciones`, and in `PackTienda` and `Tienda`. Doing those in the same pass avoids a string of small formatting-only changes later. I won't reformat braces, rename anything or tidy logic while I'm at it. Mixing real edits into a whitespace sweep would make review harder and hide behavioural changes.

The things to watch are content inside lines. Tabs inside string literals or comments must not be touched. The XML doc comments, including the Spanish text with accents like "número" and "técnica", must keep their encoding. Explicit enum values have to stay exactly as written, for example `Portero = 1` through `SegundoDelantero = 11`, and `General = 0`, because other code may depend on those numbers. Any remaining files that still use tabs probably deserve a look too. An editorconfig or IDE setting would probably help keep the convention from drifting again.

No new tests are needed, since nothing behavioural changes. The existing build and any tests should pass unchanged. A whitespace-ignoring comparison of each touched file should come out empty. If there's a test around `GetIncremento`, it should still confirm that zero fields are skipped, that order is preserved, and that out-of-range indices return null.